The order-entry form for counter sales misbehaves in four ways. Clicking the header of the edit-image column acts as if a row's edit button were clicked. Pressing Enter anywhere on the form is turned into Tab, which breaks normal Enter behaviour. Printed or exported item totals for kit items show the kit price and not the row's own total. Loading a customer whose email fields are null throws. Each of these should behave correctly, because they disrupt everyday order entry.

The cell-click handler on the items grid checks only `e.ColumnIndex == 0` before running the edit path, which takes the row out of the grid. A click on the column header raises the same event with `e.RowIndex` of -1, so the handler tries to edit a row that does not exist. I add a `RowIndex != -1` guard to the edit branch. The delete branch for column 1 probably needs the same check, and I still need to look at it. In `frmPedidoVendas_KeyPress`, both '\r' and '\t' are caught and re-sent as `{TAB}`. That swallows Enter everywhere on the form, including multiline fields and default buttons, so from now on only Tab is handled there.

When the item rows are copied into the data table, `dtr["total"]` takes `_preco_kit` whenever that field is non-zero. `_preco_kit` is a form-level value and not a per-row one, so every row that is processed while it is set gets the kit price in place of its own total. The grid's "total" cell already holds the correct row value, so I always read that cell and drop the branch entirely. Making the branch smarter would not help, because the grid is the source of truth.

The customer email line calls `.Trim()` before it tests for null. The null check therefore never protects anything, and a null `email` or `email1` throws. Swapping the operands lets the `||` short-circuit before the trim. Tests should cover a header click doing nothing, Enter no longer moving focus, kit rows exporting their grid total, and a customer with null emails loading and producing ",".